The marquee monitor has three resource and stability problems. When it refreshes alarm-driven marquees, it can fail if an alarm still refers to a variable that is no longer defined. The options dialog it opens is never released after use. When the monitor closes, it keeps receiving row-change notifications from the shared realtime data tables, so a closed monitor stays alive and keeps reacting to data. The monitor should skip stale alarm entries, release the dialog, and stop listening to shared data when it shuts down.

The alarm loop walks every key in hVariableAlarmList and indexes hVariables[varId] straight away. The alarm list and the variable collection are probably kept in step by separate code paths, so a variable can be removed while its alarms stay registered. The indexer then either throws or returns nothing useful. I'll check hVariables.ContainsVariable(varId) first and skip that key with continue. Dropping the stale alarm entry right there would be tidier, but that means changing a collection while it is being enumerated. Skipping is the least invasive fix.

The options handler builds opts, a form shown as a dialog. Modal forms are not disposed when they close, so each open leaks handles. I'll call opts.Dispose() after the accept branch, so it runs on both outcomes. If anything else uses opts after that point, this needs a look.

In the shutdown path, the code already unhooks DockingState.GlobalSharedPropertyChanged. However, dataset_RowChanged stays attached to AgentState, AgentShift, EmployeeState, ExtensionState, QueueByPeriod, QueueGroupNow and QueueNow on MarqueeController.MarqueeState.CccData. Those tables are shared, so they keep the monitor rooted and keep calling into a disposed control. I'll detach the same handler from each table. Removing a freshly created delegate works because delegate equality compares target and method. The list must match wherever the handlers are subscribed, so I need to confirm that set is exactly these seven tables.

A test should remove a variable while its alarms stay registered and check that the refresh still runs. It should also close a monitor, change a row in one of the shared tables, and check that dataset_RowChanged is not called.